The daily dungeon code has small redundancies that make it noisier than it needs to be. There is an unnecessary cast when a new game-mode rule is appended, a throwaway object is created before the dungeon def is loaded, the last-level-of-set flag is set twice, and a few conditions compare booleans against true or wrap expressions in extra parentheses. I want these cleaned up so the code reads plainly and is easier to maintain. Game behaviour must stay exactly the same: the same rules, level names, boss-wave warnings and button visibility.

Several spots in this file do redundant work. In `DailyDungeonEditorDef`, when `dir == 1` grows `gameModeRules`, it casts `ModeRules.NoBlock` to `ModeRules`. The value already has that type, so the cast does nothing. In `DailyDungeonDef.LoadAndInit`, `currentDungeon` is created with `new DailyDungeonEditorDef()`, but the later code loads from Resources and deserializes from Base64, which probably assigns it anyway. That allocation is wasted, so I'll leave the variable declared without a value.

The caveat is that the compiler requires a definite assignment before use. If any path, such as the null-asset case, reads `currentDungeon` before assigning it, the build fails. I need to check that every path either assigns it or returns. That check is the main risk in this cleanup. I am not making the variable nullable or moving the declaration, because that would change the method's structure for no gain.

In the level-building loop, `levelDef.lastLevOfSet` is already set from `i == editorLevelSet.waveStats.Count - 1`. The `if` block after it sets true under the same condition, so it duplicates that line and can go. The name built in the repeat pass wraps `currentLevelDef.dailyDungeonLev` in parentheses before `.ToString()`, and they have no effect. The boss-wave check compares `isBossWaveDD == true`, and the mod-button code compares `ThereAreNoRules() == true`. Both read more clearly as bare boolean conditions. The bounds guard `curWaveDefIndex + 1 < curLevelDef.waveIDs.Length` stays in front and still short-circuits, so indexing behaviour does not change.

Nothing outside this file needs to change. Each edit keeps its meaning, so existing tests should still pass. If I add coverage, it should check four things. Appending a rule yields `NoBlock` at the new last index. Only the final level in a set has `lastLevOfSet` true. On the second pass, a level's name gets `dailyDungeonLev` increased by the dungeon's total level count, so level 3 of 12 becomes 15. The button hides exactly when there are no rules.